The named arguments `soll` and `aktiv` passed to `NeueWahl` in the Atem backup view model no longer say what they mean. What they control is whether a backup area is preselected and whether the user may toggle it. Callers should read clearly for that meaning.

In `AtemSicherungModell`, every call to `NeueWahl` passes two booleans under the names `soll` and `aktiv`. In the constructor every supported area from `AtemProjektDienst.UnterstuetzteBereiche` gets both set to true. When loading a project file, each area gets both set to whether `AtemProjektDienst.IstUnterstuetzt` accepts it. The two flags plainly mean "selected" and "selectable". `aktiv` is especially easy to misread as "running" or "enabled in the device". So I am renaming the parameters on `NeueWahl`, which probably lives in the shared base `ProjektTafelModell`, to `gewaehlt` and `waehlbar`.

Renaming only the parameters, and keeping the positional order and the values, leaves behaviour unchanged. The underlying properties on the choice item probably need the same rename. Any binding or other tafel models that still use the old names must be found and updated in the same step, or the build fails on named arguments. A test only needs to confirm that, after loading, unsupported areas are still neither selected nor selectable.